When a calculation run writes new sales prices back to price lists (schema set to price 1 or price 2), it currently overwrites that price column for the article in every price list the article belongs to, not just the one the user picked in the start dialog. Other price lists get clobbered with values meant for a single list. The write-back should touch only the price list the user selected in the dialog, leaving all other price lists for that article unchanged.

Right now, when SchemaRec.Preislisten is 1 or 2, the save loop builds an UPDATE on Preisliste_Artikel setting PL_VP1 or PL_VP2, filtered only by Autom_ArtikelNr. Since Preisliste_Artikel probably holds one row per article per price list, that filter matches every list containing the article. The start dialog already offers a price list combo, m_CPreislisten, next to m_CSchema, but its selection is never read. Only m_iSchemaID is stored.

I'll read the selected value from m_CPreislisten the same way the schema is read, with Tools.ToInt32 on SelectedValue, and keep it in a new field beside m_iSchemaID. In the two price-list branches I add AND PL_ID=? to the WHERE clause. OleDb parameters are positional, so the price list id has to be appended after the new price and the key. The parameter block is shared with the non-price-list branches, so I add the extra parameter only when SchemaRec.Preislisten > 0. That assumes only 1 and 2 occur as positive values. If another positive value ever appears, it would add a parameter with no matching placeholder, so that condition should be checked against how Preislisten is actually used. I considered filtering on the article alone and deleting the other lists, but that is clearly wrong. I also considered building separate commands per branch, but that duplicates more code than one guarded parameter.

Edge case: if the dialog leaves no price list selected, ToInt32 probably yields 0 and the update silently affects no rows. Whether the dialog enforces a selection still needs a look. A test should set up one article in two price lists, run with price 1 and list A selected, and confirm PL_VP1 changes only in list A. The non-price-list update paths should keep working with their two parameters.